The refusal tests for the bag only push a refused server reply at the client; nothing in them makes the game send the request being refused. The refused item use and refused box unlock therefore pass whether or not the bag's buttons work, and the final check reads the player's package data rather than what the bag shows. The bag contents are also planted after the city loads instead of arriving with the player's boot data. Each refusal should be reached by clicking through the bag, should confirm the request went out, and should check the visible cells afterwards.

Right now TheServersRefusalsUseAndOpenNothing boots with Basic(boot, 3, 30), loads the city and fills the package afterwards. It then calls Reply for playerUseItem and updataPlayerInfo without any matching request having been sent. It checks Owned("x1").num, the diamond count and getlockedPackageCount() on the package info. None of that touches SL_PackageManager. If the use button or the unlock confirmation stopped sending anything, the test would still pass. A refusal test only means something if the game really asked first.

So I want to drive the bag the way the happy-path test in this class already does. Boot with the bag function open (64, Opened(7)), press HallButton(7), and take the package manager from SL_MyRoleManager. Click the "x1" cell and press m_usebtn on Z_Tip_PopMonoManager. Then assert that Sent("playerUseItem") carries propID "x1", and only after that send the refusal. For the unlock, I click a locked cell, confirm with okBtn on Z_Tip_SellSecond, and assert that an unlockPacageWithDiamond request went out under updataPlayerInfo before replying with reslut 0.

There is one edge case with the locked cells. According to the happy-path test, the first locked box opens on its own timer, so clicking it probably follows a different route than the diamond unlock. I pick the last active cell whose boxState is -1, which is the second locked box, and note that in a comment. After the refused unlock, the check should look at what the player sees. Diamonds stay at 30, and the count of active locked cells in m_baoguoGoodsItemList is still 2. That replaces the read from the package info. For the item, I also check that the cell's num_label still says "1" as well as Owned("x1").num.

The bag contents have to exist when the bag panel is built. Filling the package after City() probably skips the path a real login takes. The change moves the contents into the boot callback next to Basic. The first test in this file gets the same treatment, with its Package call folded into BootWith. The sibling test classes for sockets, inheritance and the workshop get it too, and where several tests repeat the same setup it becomes a small shared method. Those tests also now click through to the request and reply with the sent command name, so this stays consistent. Whatever helper the old Package call went through still needs a look once nothing uses it.

I considered keeping the reply-only style and only checking state after the reply. That would still not prove the UI sends anything, so it misses the point. Asserting on Sent before each Reply is cheap and ties each refusal to a real request.

While I am in the file I fix the indentation on the stray [Fact] attribute and on UseRow. The test should pin down four things. The use request names "x1". The unlock request is sent. After both refusals the stack, its label, the diamonds and the two remaining locked cells are unchanged.